Several tests open PMMain in a host window by repeating the same four lines of setup, because the existing helper always resets the data first. Tests that prepare their own data or settings need a way to open the form without that reset. One test also assigns the project-policy setting twice, once before the reset and once after.

Today OpenPMMain in TestHost calls ResetData(level, pnr) and then builds PMMain, wraps it in a Host.HostWindow, shows it and pumps Application.DoEvents. Tests that must change state after the reset, such as inserting extra fmsproject rows or setting Security.Projektmanagement.Projects or .Write, cannot use it. Each of them repeats the construction inline. I'll split the show step out as ShowPMMain. OpenPMMain then becomes reset plus ShowPMMain, so existing callers keep the same behaviour. The inline copies in StartTests and TreeTests turn into a single call. I'd rather do this than add a skip-reset flag to OpenPMMain, because a flag would make the level parameter meaningless whenever the reset is skipped.

In ControllerSeesOnlyPropertiesItsProjectPolicyAllows the projects setting is written before ResetData and again after it. I'll keep only the write after the reset, since that is the one in force when the form loads. I still need to check that ResetData does not itself depend on that setting. The tests should still assert the same results: only "Schule Süd" is visible, and the enabled state of the list follows the write setting.